REST operation parameters sent in the request body can only be typed as String or Binary. Modelers need to declare a body as a structured object or a list so that JSON payloads can be described properly. Form parameters, which accept everything a body does, should follow.

AllowedKinds filters KindsOfParameterType through IsDataTypeKindAllowed. Inside KindsOfParameterType, the branch that ends at the RestOperationParameterType.Form label yields only String and Binary. The doc comment says Body allows only those two and Form allows those plus primitives, so Body probably shares this branch through a stacked case label, and Form's primitives probably come from elsewhere. That leaves no way to model a structured body. The fix is to yield Object and List in the same branch and update the comment to match.

I considered giving Body its own case so Form stays unchanged. But the comment defines Form as a superset of Body, so extending the shared branch keeps that rule. It also means form parameters can now be Object or List, and I need to check that form encoding and any code generation can handle those kinds. I also need to confirm IsDataTypeKindAllowed doesn't filter them back out. Tests should pin down that AllowedKinds for Body and Form now includes Object and List, and that Query and Path still get only the primitive kinds.